The checks that decide which database back end is in use are written inconsistently. In this form the check compares ADConnectionManager.BackEndDatabase against ADConnectionManager.aaDatabase.Jet. Other forms compare it against other enum types: BackEndDatabaseTypeEnum.DatabaseTypeAccess, BackEndDatabaseEnum.ActiveDirectory/SqlServer, or DatabaseType.Access2007. Because each form uses its own enum, it is unclear whether they all agree on which setting means Access and which means SQL Server, so a form could pick the wrong open, read or close path. All these checks should compare against one shared set of back-end values.

During domain enumeration this form chooses between two data paths. When ADConnectionManager.BackEndDatabase equals ADConnectionManager.aaDatabase.Jet, it creates the ADODB connection and recordset late-bound and opens the local list file. After that it uses mGlob.CloseRecordset and mGlob.CloseConnection. Any other value uses the Ex helpers: CloseRecordsetEx and CloseDBConnectionEx. The same test appears in four places: once when the connection is opened, once when the domain query is built, and twice when cleanup runs. Other forms make the same kind of decision with different enums. aaDatabase.Jet is a name specific to this form. Nothing guarantees that its value matches what BackEndDatabase is set to.

I will replace every one of these comparisons with NTFSManagerCommon.mGlob.DatabaseOption.MDB for Access and DatabaseOption.SQL for SQL Server. I am changing the related forms in the same pass so they all use one vocabulary. I could instead alias aaDatabase.Jet to the shared value, but that would keep a form-local name that can drift out of sync again. The open, query and close paths must all use the same comparison. If they don't, a Jet recordset could be closed with the Ex helper, or the other way round. In this file I will also simplify mGlob.Processing() = True to mGlob.Processing = True. That is just property syntax and does not change behaviour.

I still need to check that DatabaseOption exists on mGlob and that its values match what BackEndDatabase is assigned. I also need to find any remaining uses of aaDatabase and the other old enums. In one form, ActiveDirectory was the value that led to the non-Sql apply routine. Mapping that to MDB needs confirming. A test should set BackEndDatabase to MDB and then to SQL. For each setting it should check that enumeration opens with, queries through, and closes with the matching helper pair.